When the filter form opens with saved schemes, nothing is selected and the fields stay blank until the user clicks a node, so it looks as if no scheme is loaded. The form should open with the first scheme loaded, and it should still clear and lock the fields when there are no schemes.

Today the form's setup calls InitTree and SetToolbar. It then calls LoadDefaultQuery only when tvFilter has no nodes, and it does so before any handlers are attached. The old comment says the reason outright: with a non-empty list, nothing is selected until the user picks a node. I want LoadDefaultQuery to run every time, so that it selects and loads the first scheme or, with an empty list, clears and locks the fields.

I'll move the call so it runs after the BeforeSelect, AfterSelect, toolbar, cmbSource and btnAdd handlers are attached, and drop the node-count guard. Running it earlier would leave the handlers unwired during the load. What I rely on is that Save is still disabled at that point, so tvFilter_BeforeSelect doesn't ask about saving changes. I also rely on LoadDefaultQuery detaching the select and text handlers around its own edits. I still need to confirm both inside LoadDefaultQuery. A test should check that the first scheme loads on open with Save disabled, and that an empty list leaves the fields locked.